On the HIP selection page, switching from a definition that has article types to one that has none leaves the previous article type and article number selected. A tool check then runs with the wrong type's data, or fails outright when no type was ever chosen. Aborting the diagnostic page before it has started likewise does not reliably end the inspection as failed. Automatic article-number selection also picks the first number that merely contains the tool's number. Selections should always reflect the current definition, an early abort should fail the inspection cleanly, and only exact article numbers should match.

The `SelectedArticleType` setter in the HIP definition selector drops any null value, and its comment says so: the previous article type stays. That is right while a definition offers types, because the combobox briefly pushes null during refreshes. But when the newly selected definition has no article types at all, the old type survives, and probably the article number derived from it does too. Downstream, the tool check configuration builder reads `ArticleType.Name`, `OpenTime` and `CloseTime` directly. Its own comment admits that `ArticleType` may be null there, so a definition without types can crash the check.

I don't want to remove the null guard outright. It protects against those transient nulls, and `Cleanup` relies on it. So the guard should accept null only when `SelectedDefinition?.ArticleTypes?.Any()` is not true. The comment in `Cleanup` needs updating to match. On the tool check side, I'll use null-conditional access. The configuration then carries no article type and zero open and close times, instead of throwing. While I'm in the selector, the auto-selection from rescue tool and battery characteristics uses `Contains`. That can pick a longer number that merely embeds the tool's number, so both places should compare with equality.

The abort path also needs work. `CommandAbort` on `HIPDiagnosticInspectionObservable` and `ToolCheckDiagnosticInspectionObservable` can run before start has built the script. It should still leave `Passed` false and send exactly one finish or abort message, so the surrounding flow moves on. I still need to check what those commands do today with no script present; probably they dereference it or skip the message.

The test should pin down three things. Selecting a definition whose single type has one number gives "ART-100200" as `SelectedArticleNumber`. Switching to a definition with an empty type array then yields null for both `SelectedArticleType` and `SelectedArticleNumber`. Executing abort on fresh HIP and tool check inspections leaves each not passed, with a total of two messages counted across `DiagnosticFinishedMessage` and `DiagnosticAbortMessage`. The test registers on `Messenger.Default`, so it must unregister in a finally block to avoid leaking into other tests. It also calls `Cleanup` on the selector.